When a hidden object is referenced more than once in the same render tree build, only the first reference is dropped. Later references still bring in an empty node with no children, so a hidden object leaves a stray entry. Every reference should disappear.

Right now, when a node has a VisibilityNode extended property whose Visible is false, the build returns null and callers drop null children, so the branch under that reference is left out. But the comment makes clear that the Node for root was already put into objdict. A later reference to the same object in the same build finds that entry and gets the Node back, with no children. So the hidden object is skipped the first time and shows up as an empty node every time after.

I'll write null into objdict[root] just before returning null. The cached result then matches what the first reference returned. I'm keeping the entry rather than removing it. Removing it would make a later reference rebuild and check visibility again, and I'd have to make sure nothing else was cached during that first pass. I still need to confirm that the objdict lookup returns the stored value even when it is null, and that every caller of this method tolerates a null it gets from the cache. A test should build a tree where one hidden object is referenced from two parents and check that neither parent ends up with a child for it.